When a player lacks the coins for something, the game should offer them a way to buy more: a dialog that shows the item and its price, a suggested coin pack with its price, and a hint line, with confirm and cancel. Today the buy-dialog entry point in ComponentConstant only throws "not implemented", so every purchase flow that hits a shortfall crashes instead of prompting the player.

CreateBuyDialog in ComponentConstant is a stub that throws NotImplementedException. It takes the common controller, a parent GameObject, the owning controller, a description, a currency amount, a suggested ShopInfo, confirm and cancel delegates, and a hint id. I could build the dialog inline here, but every other helper in this class is still a stub that throws NotImplementedException. So I'm keeping the dialog's own logic in a dedicated controller with a static Create(parent, controller) that loads the prefab and parents it. If parent is null it falls back to the PanelRoot tag. It pushes the view onto the controller when one is given. Then Init gets everything else. The common controller parameter goes unused for now, and the signature stays as it is so callers don't change.

Edge cases: a null parent and a null controller must both work. Confirm and cancel must both close and destroy the dialog before calling their delegate, and they must tolerate null delegates. The suggested price is PharseCurrency divided by 100 and formatted through i18n string 496. A test should check that a dialog appears under the right parent with these labels filled. It should also check that each button tears it down and fires only its own callback.